Three behaviours of the imagery code have no test coverage, so a regression in any of them would go unnoticed. First, building a grouped mapset with nine-way segmentation should report progress under the same segment names it writes to disk. Second, reprojecting a lat/long extent to UTM WGS84 should put both corners in one zone, taken from the top-left corner. Third, world files should always read and write dot decimals, even when the machine uses a comma-decimal culture such as German. I want tests that lock these in.

When a group set is built with `MapsetGroupSegmentation.Nine` at ratio 2, `Mapset.CreateGroupSet` raises `ProgressSegment` for each segment it works on and writes one mapset XML per segment into the Mapsets folder under GARRALIAImagery. The contract I care about is that these two agree. The names reported through progress should be NE_2, SE_2, SW_2 and NW_2. Each file written should have a `MapsetName` of the form "G_" + `Segment` + "_2". I compare the reported names after `Distinct`, because the event probably fires more than once per segment. I don't want the test to depend on how often progress is reported, only on which names appear and in what order they first appear. For the files I glob "G_*.xml" and read each one back through `MapsetConfig.Read`. I also assert the list is not empty, so the loop can't pass just because nothing was written.

For reprojection, the existing test only covers the single-point overload with a projected input. I add a case for the extent overload with zone 0, meaning lat/long input. The extent runs from -81 to -77 longitude and 39 to 40 latitude. 81W is the central meridian of zone 17, so the left edge should land at an easting of 500000 within three decimal places, and the zone should come back as 17. The important point is that the right edge, which sits in the next zone east of the left edge, has to be projected into that same zone 17 and not its own zone. If it stays in zone 17, its easting lands well above 500000. I check it with a range of 800000 to 900000 instead of an exact value, so the test doesn't depend on projection-library precision.

For `WorldFile`, the risk is parsing and formatting with the current culture. Under de-DE, "0.5" could be read wrongly and 0.5 would be written as "0,5". So the test switches the thread culture to de-DE and restores it in a finally block, so other tests aren't affected. It writes a dot-decimal tfw by hand, reads it, and checks `PixelSizeX` and `Long`. Then it writes through `WorldFile.Write` and checks that the first line is exactly "0.500000". That pins both the invariant decimal separator and the six-decimal format.

All of this is test code only. If any of these assertions fail against the current implementation, that code needs a look in its own right. I shouldn't loosen the tests to make them pass.